The methods that fetch extra conjugation content from the web have unclear names with digit suffixes: the tense-level helper `RunCheck4ExtraFromWeb2` in the view pages, and the service entry point `Check4ExtraFromWeb1`. The numbers say nothing about what the methods do, and readers have to open the bodies to tell them apart. Give both methods descriptive names that say what each one fetches. Every call site should keep working, and the behaviour must not change.

In this view, the tab-change handler decides per tab what to pull from the web. A tab other than GENERAL passes its own title as the tense name. The GENERAL tab fetches GERUNDIO and then PARTICIPIO. Both paths call `RunCheck4ExtraFromWeb2` with the infinitive `viewModel.counter.Inf` and `doPresent`. The page that defines that private helper has the same calls, but passes `isLog` in place of `doPresent`. It is a per-tense fetch, so I am renaming it `CheckExtraFromWebForTense`. The service method `Check4ExtraFromWeb1` becomes `CheckExtraFromWeb`. I keep the `Check4ExtraFromWeb` class name as is, because renaming a type would spread much further than two methods.

This is a pure rename. The signatures stay the same, and the branching on "GENERAL" and the `_isWebDownload[currentPageIndex]` flag are untouched. This file and the page that defines the helper both call it, so both sets of call sites must change together with the declaration. The service callers need the same. The compiler will catch any call I miss, but I will also search the project for the old names in strings, reflection or comments. No new test is needed for behaviour. A build plus a quick tab switch to a tense tab and to GENERAL should confirm the same fetches still happen.